Saved and buffered readings from meters whose old-firmware ID is longer than eight decimal digits are not matched to their existing entries. A newer frame for such a meter adds a duplicate row instead of replacing the older one, and a short serial number can be mistaken for the start of a longer one. Short or malformed frames can also crash processing. When a file or the buffer fails to read, processing carries on as if the read had worked. Readings should be matched by their full serial number, bad frames skipped, and failed reads should stop cleanly.

Both loops here, the one that replays saved readings from `zapisaneOdczyty` and the one that drains the buffer, decide whether a frame is new or replaces an earlier one. They do this by comparing `Substring(0, 8)` of each stored entry in `listaOdczytow` and the three `listaOdczytowRKR` lists against `sn`. A stored entry is the number, then the time as yyyy-MM-dd HH:mm:ss, then the frame hex, with nothing between them. That is why the old code reads the water-meter byte at fixed offset 55: 8 for the number plus 47. The design assumes every serial is exactly eight characters. An old-firmware ID such as FFFFFFFF renders as a ten-digit decimal. Its first eight characters never equal `sn`, so every newer frame gets added as a fresh row. The offset 55 also points at the wrong byte for such an entry.

I want the match to work for any serial length. A bare `StartsWith(sn)` is not enough, because an eight-digit serial would then also match a longer serial that begins with the same digits. Since the time follows the number directly, the first '-' in an entry sits at `sn.Length + 4`, the dash after the year. Requiring `IndexOf('-') == sn.Length + 4` pins the number's exact length without parsing the whole entry. The fixed frame offset becomes `sn.Length + 47`. The shared helper that does similar matching elsewhere uses the same rule with `sn.Length + 19` as the frame start, so I keep the two consistent rather than invent a separate parse here. I apply the rule in all four branches of the replay loop and in all four of the buffer loop.

The frame filter in the replay loop only checks `dataBytes.Length > 3`. It then reads `dataBytes[9]` right away, and later `dataBytes[14]` in the water-meter comparison. A truncated line in a saved file therefore throws instead of being skipped. The highest index touched there is 14, so the guard must be `Length > 14`. Then any frame that passes can be indexed safely, and anything shorter hits `continue`.

The two catch blocks show the message and then fall through. In the replay path that means iterating a collection that probably never got filled. In the buffer path the code goes on to set `comm.OdczytZapisBufora = true` and processes whatever it has, even though the read failed. Both should `return`. The buffer one should also reset `OdczytZapisBufora` to false so the flag doesn't claim a buffer read that never finished. I still need to check whether anything else, such as `blokadaStosu`, is set before that try and would need releasing too.

On edge cases: an entry with a shorter serial that is a prefix of `sn` either fails `StartsWith` or has its dash further left, so it is rejected. A longer serial that starts with `sn` has its dash further right, so it is rejected. An eight-digit serial behaves exactly as before, with offsets 27 and 55. In the RKR branches the inner loop keeps the last matching index, as it did before. I am only changing the predicate.

A test should feed two identical frames with ID FFFFFFFF. It should assert that RKR1 ends with a single entry starting with "4294967295", not two. The existing eight-digit cases should still yield their prefixes unchanged. It would also be worth a case where two serials share a prefix, and a replay with a frame shorter than fifteen bytes that must be skipped without an exception.